When a script in the console adds, removes, replaces or clears a topic's subtopics through its dynamic subtopic collection, the map on screen updates, but the edit stays on the local machine. Other users in a collaboration session never see the change. Edits made from the console should be shared the same way edits made through the normal UI are. That keeps everyone's map consistent during a session and stops the maps from silently drifting apart.

Today DynamicTopicCollection keeps two lists in step. One is the parent topic's SubTopics, which drives the map on screen. The other is its own base Collection list, and SubTopics indexes are used for both. ClearItems, InsertItem, RemoveItem and SetItem all edit SubTopics directly. That bypasses the action service, so no action is raised on the mind map. Since collaboration listens to the map's ActionHappened event, nothing reaches the other side.

The map now gets OnTopicChanged(topic). It raises a TopicChangedAction carrying the topic and its position, or null when TopicPositions has no entry for it. That is the same thing the UI actions code raises, and it now calls this method instead of building the action itself. I'll call it on the parent topic after each edit, once both lists are updated. A changed parent carries its whole subtree, and the collaboration side attaches the picture and attachment content of that subtree as well. So one notification per edit should be enough. Doing it here covers every entry point into the collection, which is better than asking each script to notify. To call it I need the MindMapPanel in every override, not just the constructor. I'll move the panel lookup into a readonly field and use panel.Mindmap. That assumes the panel's map is the one collaboration subscribes to, and I should check that.

Edge cases: Clear on an already empty parent still raises an action. That is harmless, but it is extra traffic. Outside a session, ActionHappened probably has no collaboration subscriber, so nothing should break. A test should do each of the four operations and assert that exactly one TopicChangedAction for the parent topic is raised, after SubTopics already reflects the edit.